In Logger.SplitLog, the names don't say what they hold. The width parameter is called commandLength, though it is the maximum length of one line of log text. The local list and the loop variable use capitalised names, against the usual local naming. Rename them so the method reads plainly, with no change in what it returns.

SplitLog takes a width and walks Text in chunks. For each chunk it starts at the full width and, if the chunk doesn't reach the end, backs up to the nearest space. If no space turns up before reaching zero, it cuts at the full width. The last chunk takes whatever remains. The pieces go into a list and are then joined back into one string. The parameter commandLength is reused as the working length of each chunk, while width keeps the original value. So the name is misleading twice over: it has nothing to do with commands, and it is overwritten each pass. I'll call it lineLength, which fits both uses, and lower-case Lines and Line to lines and line.

I'm keeping this a pure rename rather than restructuring, for example by splitting the width from the working length more cleanly. That way behaviour stays exactly as it is. The parameter is passed by position, so callers probably need no edits, but any named-argument call site still needs a look. A test should pin down that the output for a few inputs still equals the original Text, including a run with no spaces and text shorter than the width.